PDF books in My Library show nothing in the reader. The chapter HTML's viewer points at the book file's location on the server's own disk, and the browser can't load that. The PDF viewer should get the book's bytes from the running program instead, with the correct media type.

EbookContentLoader gets a chapter's HTML from _libraryService.GetChapterHtmlAsync. It returns null when that HTML is missing, and otherwise passes the HTML on after setting the language. For a PDF, the adapter's HTML probably embeds the file by its file URI, which is new Uri(book.FilePath).AbsoluteUri. A browser talking to the web app cannot follow that. I plan to serve each book's file through a new endpoint under "/_book-files/{id}". It looks the book up through IEbookLibraryService, returns 404 if the book or its file is missing, and sends the content type based on the file's extension. In the loader, I rewrite only that one file URI in the HTML, and only when book.Format is DocumentFormat.Pdf. That way the adapter keeps working with plain paths. The id needs Uri.EscapeDataString because it goes into the URL path.

The endpoint has to be mapped in program startup. Comics also need fixing: an image-type render result is currently returned as a bare data URI, so it should be wrapped in an img tag. The test should go through the reader's content resolver rather than the library service. It should then follow the object tag's data URL and check that the response has the application/pdf media type and exactly the bytes of the file on disk.